Several Wisconsin pages lose or misplace what the user entered. After saving a household dependent, Back from the household list reopens an empty dependent page instead of the page before the list; Other Additions/Subtractions and the Schedule VC detail behave the same way. On Schedule T and Schedule RT, answering "Yes" and then pressing Add loses the "Yes" when the detail returns. Schedule 162H does not show its saved answers. After the extension deadline, the extension page does not store the amount typed in its box. All of these should keep the user's data and move through the pages as expected.

Today, when a detail page such as RALDEREXHousDepinfo saves, it puts its own name into the session history and returns to its list. Back from the list retrieves that entry, and the page factory answers "RALDEREXHousDepinfo" by building a fresh dependent page with empty arguments. The user lands on a blank detail form instead of the page before the list. The same thing happens for RALDEREXOtherAddSub, whose lists are RALDEREXSchAD and RALDEREXSchSB, and for RALDEREXSchVCpart1 under RALDEREXSchVCInd.

A detail page opened from its list does not stand on its own. So I want its history entry to stand for the list. I'll add a small helper to the factory. It keeps retrieving history entries with the detail page's name and skips any that name one of the list pages. Then it builds the first page that is not a list. If the history runs out, it falls back to the first list page, so Back never yields nothing. The loop matters because the list may appear in the history more than once, for example after several saves in a row. I could instead change each detail page to stop writing its name into the history. That would touch every detail page and probably change other navigation, so I'd rather fix it in the one place that maps history names to pages. The helper calls XMLConnect, so the factory file probably needs the NorsaVo.TalviRel namespace.

On Schedule T, cmdOltcaponeyearlessAdd_Click and cmdOltcaponeyearADDAdd_Click swap in the detail page without saving the list page's indicator. Schedule RT's cmdWISchRTAdd_Click does the same. When the detail comes back, the page reloads with no "Yes" stored, so the list is hidden and Save & Continue goes the wrong way. Each Add should first run the page's own verify-and-save. It should open the detail only when blnErrFlag is clear, so a validation error keeps the user on the list page with the message.

For Schedule 162H, the load query selects wi_daysrate1 twice. The duplicate column probably breaks the DataTable, or the read of it, so nothing loads. Removing the repeat is enough. The extension page probably reads its amount through the box's Text. Only OLTTxtBox overrides Text to return the inner box, so a plain JALVOTIXTxtBox hands back its own empty Text. I'll move the override up into JALVOTIXTxtBox so it maps to JALVOTIXText. I'll also drop it from OLTTxtBox, which inherits it and whose OLTText already forwards to JALVOTIXText. Other callers of Text on these boxes will now see the entered value, and I'll need to look over them.

Tests should follow the real flow. For the household, insert a history entry for RALDEREXFarmlandAddress, open the household and press Add. Then fill the dependent, save, press Back, and expect the farmland page. Do the same with RALDEREXAdditions, SchAD and an other-income entry. For Schedule T, choose "Yes", press Add, save a detail, and check that the indicator is still "1". Then continue and check that the row is stored with type 1. For Schedule RT, check that after the round trip the page goes on to RALDEREXScheduleRT2.

For 162H, insert a row and check that city and the three day rates show in their boxes, which catches the duplicate column directly. For the extension page, type 250, save, and check that extension_payment_elrevan in ind_label_state holds "250". This assumes the test runs past the deadline, which still needs a look at how the date is set.